When a test or debug dump of the game scene hits a level, the level shows up only as an opaque game object. Its board stays hidden. I want each level summarized as readable text: its name, current score, and the grid of numbers with row 0 on top and selected tiles marked. That makes failures in merge and selection logic easy to read at a glance.

The scene builder wires up MainContext, SoundModel, ScreenHolder and a camera, and hands back objects without any way to describe them. `Engine` exposes a `Collapse` hook that turns a GameObject into a string, and I plan to plug a board formatter into it there. LevelEngine now keeps `_grid`, `_size`, `_score`, and per-tile `_isSelected` and `_tileType`, which is all the formatter needs. I return null for any object without a LevelEngine, and also when `_grid` is still null because Start hasn't run. The hook probably treats null as "not mine", but that still needs a check.

I loop y on the outside and x on the inside. `_grid` is indexed [x, y] and row 0 is the top, so that order prints rows top-down. Each cell is padded to two characters, with selected cells in brackets and others in spaces, so the columns stay aligned. A test should build a level, select a group, and check that the score line and the bracketed cells land where expected.